This workflow contract still imports the old CvEntitiesDataContract namespace, which is being retired in favour of CvEntitiesMsg, so it falls out of step with the other workflow contracts. Its metadata also describes folderName as a List when it is a plain string. Tools that drive serialization and browsing from getFieldDef and getAllFields can then treat a scalar as a collection. The contract should reference the current entities namespace and report folderName as a string in both metadata paths.

Right now the file brings in types with a using for CvEntitiesDataContract. The sibling workflow contracts are moving to CvEntitiesMsg, so this one has to follow, or it will probably stop compiling once the old namespace goes away. The second problem is in the metadata. getFieldDef takes the case 3 branch for id 10626073 and returns an Fdef for "folderName" with PrimitiveType.List. getAllFields repeats the same List entry. Anything that walks these Fdefs to read or write the field would treat folderName as a collection. I'll set the type to PrimitiveType.string_. Other updated contracts already use the lowercase primitive spellings such as uint_ and longlong_, so I'll match them rather than use String.

I'll keep the field id 10626073, the name, and the false/false flags exactly as they are, because only the type is wrong. errorMessage and errorCode still use String and Int32 here. I'm leaving them alone and only fixing the mismatched field. The two places that describe folderName have to change together, or getFieldDef and getAllFields will disagree. I still need to confirm that the backing property for folderName really is a string. I also need to check that nothing else in the file uses a CvEntitiesDataContract-only type that would break after the namespace swap. A test should assert that getFieldDef(10626073) and the folderName entry from getAllFields both report string_. It should also round-trip a message with folderName set, to prove the value comes back as a single string.